After confirming the Page Setup dialog, the paper size, orientation and four margins are written into the live page settings one property at a time. Anything that listens for changes to those settings therefore sees a string of partial states, such as the new paper with the old orientation or only some margins updated, and may react to each one. The settings should change once, with all the chosen values applied together, so listeners see one consistent update.

Today, once the dialog's Run returns true, the code assigns PaperWidth and PaperHeight from the chosen PaperSize if one is selected. It then assigns Landscape and each of MarginsF.Left, Top, Right and Bottom directly on pageSettings. Each of these is a separate mutation of the shared object, so whatever observes it sees up to seven intermediate states instead of one. The fallback values that GetMargin receives also come from the live object as it is being changed.

I want to build the final state somewhere else and apply it in one step. XtraPageSettingsBase has Assign, so I can create a fresh instance, Assign the current pageSettings into it, and set the paper, orientation and margins on that copy. Then a single pageSettings.Assign(result) pushes everything across. Copying first matters, because it carries over every property the dialog doesn't touch. The margin fallbacks then read from the copy, which still holds the original margins when each one is read, so unparsable input keeps the old value. If no paper is selected, the copy keeps the current paper size. Cancelling still returns before anything is touched. I should check that Assign copies MarginsF and raises a single change notification rather than one per property. A test should count the change notifications on confirm and expect exactly one, and should check that a bad margin entry leaves that margin unchanged.